Sales invoice items sent to the ERP carry wrong values. The IPI rate field currently holds the total of every tax amount on the item rather than the IPI rate itself. The unit price also cannot be worked out safely when an item's quantity is zero. Both fields need to hold correct values so that ERP records match the invoice.

In this AutoMapper profile, AliquotaIpi is mapped from the sum of ValorImposto across all of the item's LnfNotaFiscalItemSaidaImpostos. That mixes ICMS, IPI and any other taxes together, and it uses amounts instead of a rate. The ICMS mapping just above already selects a tax by LcfImposto.DescImposto, so I follow the same pattern. I filter on "IPI", take its Aliquota and fall back to 0 when the item has no IPI entry. A sum over the filtered set would be the wrong choice because it would still add up values rather than return a single rate.

ValorUnitario divides ValorItem by QtdeItem. When the quantity is zero this probably throws a divide-by-zero error rather than giving null, so the existing ?? 0 fallback does not help. I check for a zero quantity first and return 0, and keep the fallback for the null case. A test should cover an item with no IPI tax, an item with IPI and ICMS entries where only the IPI rate comes through, and a zero-quantity item.